The notice display page code-behind wraps values that are already strings in needless conversions: query string reads, parsed query collection entries, app settings lookups, a hidden field value, and a notice ID that is already numeric. This noise makes the page harder to read and review, and it hides where a real type conversion is actually needed. We want these redundant conversions gone so the page reads plainly. Page behaviour must stay exactly the same for every request, including missing parameters, whitespace trimming, the type 1 decoding path and the popup flag checks.

The page reads many inputs through `Convert.ToString(...)` or `.ToString()` even when the source is already typed as a string. `Request.QueryString["type"]`, `["enct"]`, `["UserId"]`, `["GroupId"]` and `["Data"]` all come from the query string indexer, which returns `string`. `nvQS` entries are probably a `NameValueCollection` and also return `string`. `ConfigurationManager.AppSettings[...]` returns `string`, and `hidClientIP.Value` is a string property. `objAddendum.NoticeID` is passed through `Convert.ToInt32` before being assigned to `objRejectNotice.NoticeID`, and I expect both are already `int`. The compiler will tell me if that is wrong. On the type 1 path, the code also reads `Request.QueryString["enct"]` a second time inside `Convert.FromBase64String`, even though it is already held in `strQueryParam`.

None of this is a functional bug. The wrappers are left over from a habit of converting defensively. The cost is readability: when every read is wrapped, the few conversions that really matter look like all the others. `Convert.ToString(ViewState["Data"])` is one of those. `ViewState` returns `object`, so it needs a real conversion. I am keeping it, and I am keeping the `HttpUtility.JavaScriptStringEncode` calls around it.

The key question is whether dropping the wrappers changes null handling. `Convert.ToString(object)` turns null into an empty string. But the arguments here are typed `string`, so overload resolution picks `Convert.ToString(string)`, which returns its input unchanged, null included. Every `.Trim()` call that follows is already guarded by a `!= null` check on the same key. `nvQS["LoginType"]` and `nvQS["Product"]` already called `.Trim()` inside the conversion, so they were never null-tolerant anyway. `strType` keeps its explicit null check. The `AppSettings[...] == "ON"` comparisons behave the same when the key is absent, because string equality with null is simply false. `Convert.FromBase64String(strQueryParam)` sits inside the `Request.QueryString["enct"] != null` check and inside the existing try/catch, so passing the local instead of re-reading changes nothing.

I considered going further, for example pulling the repeated UserId/GroupId blocks or the duplicated popup-flag redirect into a shared helper. That would change structure across several handlers and make review harder. For this pass I am limiting myself to the conversions and leaving control flow exactly as it is. The flag comparison appears in four places; I am editing each one in place rather than consolidating them.

Nothing outside this page should need to change. The one spot that depends on other code is the `NoticeID` assignment. If `AddedumNotice.NoticeID` or `objAddendum.NoticeID` turns out to be a different numeric type or nullable, the build will fail, and I will handle that explicitly rather than hide it.

A test should pin the behaviour down to be unchanged. Cover requests with no query string and with `type` missing or outside "1" and "2". Cover type 1 with a valid base64 `enct` and with an invalid one, which must still be swallowed. Check that UserId, GroupId, SegmentAllowed, LoginType, Product and Theme values with surrounding whitespace are trimmed. Check that `Data` is stored into `ViewState`. Check the redirect script appears only when both display flags are "ON", and not when the popup setting is absent. Finally, a reject should record the same notice ID and client IP as before.